Two test classes each do their own maths to tap a board cell. Each converts the cell through the board camera's cellToPosition and positionToScreen, truncates the result to an integer Point and clicks there. One class has a private helper for this. The other repeats the same lines inline in a loop. Tapping a cell should be a single shared action on the simulated user, so every test taps the same way and a later change to the conversion is made in one place.

In the editor test class, a private `tap(Point cell)` reads `board.camera`. It converts the cell to a world position, then to a screen position, casts X and Y to int and calls `mUser.click` with that point. Four call sites use it: the row taps in two places, the seed tap on `cRow[0]`, and the `extra` cell. Another test file does exactly the same thing inline, caching `board.camera` once before its loop over five cells. The logic is duplicated, and only `mUser` sits between the two files, so that is where it belongs. I'm adding `tap(AWorldMap board, Point cell)` next to the existing `click` overloads on the user class. That file needs a using for `TelteRen.GameTree.Maps` to see `AWorldMap`.

I'm passing the board explicitly rather than having the user look it up. The user class already digs fields out of objects with `get<>`, but each test already holds a `board` property, and an explicit argument keeps the helper free of assumptions about session layout. The camera is read at each call instead of once per loop. That matters only if the camera moves between taps, and if it does, reading it fresh is probably the more faithful behaviour. The int truncation stays exactly as it is, so click points don't shift. The existing assertions cover the behaviour: `board.isFull()` after the row taps, `countEnabled`, the saved source maps, and `ANode` on each tapped cell. They should pass unchanged.